The slab-to-beam and slab-to-wall snapping code is cluttered with casts that change nothing. In the same statements, PlateNodeID values index Node both with and without an int cast, so a reader cannot tell whether the cast matters. The redundant casts should go so the code reads consistently and is easier to follow. Beam and wall association and corner snapping must behave exactly as they do now.

For each slab corner j, the loops walk the beams and wall elements attached to node OnePlate.PlateNodeID[j]. They record them in Beamindex[j] or Wallindex[j], then snap MdlLocArr[j] to the matching start or end coordinates, divided by 304.8 to get feet. The loop conditions and the StJdNum comparison already index Node with PlateNodeID[j] directly. Only the Add calls wrap the same expression in (int). Since the uncast form already compiles as an index a line above, the cast is probably a no-op, with PlateNodeID probably already holding ints. Dropping it cannot change which Node entry is read. This is the same kind of tidy-up as removing the needless double casts in the rebar-area checks and the temporary bool in the selection filter.

I am deliberately leaving the (int) casts on Node[...].WallEle[i] used to index Floor[iFloor].WallEle. Their element type still needs a look, and I don't want to mix a possible type question into a purely cosmetic edit. No other code should need to change. A test only needs to show the behaviour is identical. For a plate whose corners sit on beam and wall nodes, Beamindex and Wallindex should hold the same entries as before. MdlLocArr should snap to the same start or end coordinates, including when a node matches neither end.